The gross mass flow rate and its absolute uncertainty in this calculation are meant to be shown in tonnes per hour. The unit member they use no longer matches how the mass-per-time units are named elsewhere, so this block stops building. It needs to compile again with the same display unit.

In InitOutputs, this block takes MassFlowRate, MassExpAbsUnc and MassExpRelUnc from bl104. It sets Units on the flow output and on the absolute-uncertainty output to MassPerTimeUnits.Tons_per_hour_t_h. The relative uncertainty output gets no unit. Other blocks have been moved onto a single naming scheme for unit enums: KgPerhr, lbPermin, KgPerd, tonnePerhr, PerCent, bar and so on. The old ad-hoc spellings such as KilogramsPerHour, kg_d and tph are gone from that scheme, and Tons_per_hour_t_h is probably one of those old spellings.

The fix is to point both outputs at MassPerTimeUnits.tonnePerhr. That is the member another block now uses for its tonnes-per-hour mass flow input. I am not picking a different mass unit, because the intent is clearly metric tonnes per hour. The relative output should still carry no unit. I still need to check that the enum's tonnePerhr really is the metric tonne and not a short ton. A test should confirm that both outputs report tonnePerhr and that a 5000 t/h input converts back to the same number.